When the device's push token refreshes after the user is already signed in to Film Bags, the portal account keeps the stale token, so notifications stop reaching the device until the user signs in again. A rotated token should be re-registered with the signed-in account, replacing the old one, the next time the app talks to the portal.

The current test waits for a device token, triggers `User.TokenRefresh()`, checks that `Program.OldDeviceToken` holds the previous value, and only then signs in. At sign-in it asserts that the account's `DeviceTokens` equal exactly the current `Program.DeviceToken`. That only proves the registration that happens at sign-in. The real case is a refresh that arrives while a session already exists. The app probably registers the token only during sign-in, so the account would end up with the outdated token, or with both the old and the new one.

I'm reordering the test so it signs in first, confirms the original token is registered, then refreshes. After the refresh it goes back to Film Bags through `drawerList` item 0, expecting "fragment: FilmBagsFragment", and asserts that the account again holds exactly one token: the new one. The exact match matters because it checks that the old token is dropped, not just that the new one is appended. The same spin-and-lock check now runs twice, so I'm pulling it into a small helper, `SpinUntilTokens`. The app side likely also needs a change so that reopening Film Bags, or a portal call after a refresh, sends `OldDeviceToken` and the new token to the portal, and so that the portal swaps them. That code still needs a look.